The shared vertex element definitions in the SharpDX helper and the viewers' vertex declarations still use channel-binding values and call shapes that no longer line up with how geometry channels are resolved. Positions, normals, texture coordinates and colours should be read per point, and applying a pending transformation before building vertex buffers should use the behaviour we want for rendering. Without this, the viewers' vertex declarations are inconsistent and rendering code is fragile.

The static helper builds the common elements: PositionsElement2D and ColorsElement are bound with ChannelBind.Parent. PositionsElement, NormalsElement and TextureCoordinatesElement are built with no binding argument at all, so they fall back to whatever the constructor's default is. Other viewers use a mix of None, Undefined, Other, GenericIndex and MinimumValues. Per-vertex data like positions, normals, texture coordinates and colours really belongs to the points of the geometry. I'll pass ChannelBind.Points explicitly to all five shared elements rather than lean on a default. The polygon-normal elements in the wire viewers move to ChannelBind.Polygon, and the dash/blend-weight floats move to Points. The ThinWireWithDash declaration also uses ElementUsage.BlendWeight with Points now.

In the buffer-building path, when source.HasTransformation is true the code clones the source and calls ApplyTransformation(). That call now needs an explicit boolean, and I'm passing false. I should confirm what that flag controls before relying on it. The call still runs on a clone, so the caller's geometry is untouched. A test should check that a transformed source yields transformed vertex positions while the original object stays unchanged. It should also check that each declaration's elements resolve to the intended channels: points for per-vertex data, polygon for the polygon normals.